Right now the programmer always writes whatever local hex file the user picks, even when the update server holds a newer firmware build of that same file. Before writing to the devices, the tool should check the server. If a newer build is there and its integrity check passes, that build should be written, and the user should be told which file is being used.

After openHex loads m_hexFile into hex_stream, nothing else happens; the local image goes straight to the flashing loop. FWUpdate can already work out the newest file and give back a decoded stream with a CRC check. Its constructor now fetches the file list, and the newest-file logic returns false when that list is null. So right after the local load, I can build an FWUpdate and query it with the file name alone (via Path.GetFileName). I take the server stream only when three things hold: setNewestFile and isNewestFile both succeed, the decoded stream is not null, and isCrcOk passes. If anything fails, for example the server is unreachable, the list is empty, or the CRC does not match, the local hex_stream stays as it is. When the server image is used, a MessageBox names the file from getFileName. I dispose the updater afterwards, whether or not the server image is used.

While working here I'm also dropping the two reads of enumerator.Current that come straight after GetEnumerator. Reading Current before MoveNext is not valid, and the loop sets tmp itself anyway. Tests should pin three cases: the local file is kept when the server has no newer version, the server image is used when the server has a newer version with a good CRC, and the local file is kept when the CRC fails.